The test data helpers can only build a point feature class directly in a workspace, and that class always gets an OBJECTID field. New tests need two more things. First, a point field set with no OID, so the code under test can add its own OID and validate the name. Second, a simple way to read back every feature of a class as numbers, so a test can compare a whole copied class against expected values in one assertion. Without these, each test has to build fields and walk cursors by hand.

Right now PointClass does everything in one step. It builds an IFieldsEdit with an OBJECTID OID field, a point Shape field and one double field per name, then calls CreateFeatureClass on the workspace. A test of DBUtilities.CreateFeatureClass needs the field set before any class exists. It also needs that set without an OID, because the utility probably adds its own field named "OID". The fields can't be reached separately today. I'll split the field building into PointFields(withOID, doubleFields) and have PointClass call it with true. That way existing callers get exactly the same schema, and I avoid keeping a second copy of the field code.

For reading data back I'll add Rows(fc). It searches with a null filter and puts the shape's X first in each row. It finds the shape field by index and converts every field after it to double. Putting the X first lets a test tell features apart without depending on OIDs. Starting after the shape index means an OID placed before the shape is skipped. The edge cases are these. Rows assumes a point shape, since it casts to IPoint. It also assumes the fields after the shape are numeric or convertible; a null value would probably make the conversion throw. It returns rows in cursor order, so tests should only compare against classes whose order is predictable.

The tests built on this should pin several things. An in-memory copy keeps only the chosen fields, in the order asked, after OID and Shape, and holds only the features that pass the filter. The created class ends up with a validated name and an "OID" OID field. The other field-building code probably has to use the settable Name_2 and Type_2 properties for this to work.